The thread-safe helpers for setting a DataGridView cell and reading a ComboBox's selected item are private to get_device_config. So other forms that handle socket traffic off the UI thread cannot use them and must duplicate the Invoke logic. We want them to be shared, public utilities in get_utils, with the same behaviour.

Right now get_device_config declares two private delegates, UpdateDataGridDelegate and getComoboItem. It also has two helpers. InvokeDatagrid is Private Shared. It re-invokes itself on the grid's thread when InvokeRequired is true; otherwise it writes the value into Rows(row).Cells(cell). getSelectedComboItem is a private instance function. It does the same marshalling for a ComboBox and returns SelectedItem.ToString() or "" when nothing is selected. Because both are private, callers in other classes cannot reach them.

I'll move both delegates and both methods into get_utils, which already holds shared helpers such as get_lwrpval and the reflection-based control setter. I'll make both methods Public Shared. getSelectedComboItem uses no instance state, so making it Shared costs nothing, and callers then don't need a get_device_config instance. The bodies stay exactly as they are, including the precondition that the row and cell indexes already exist. No existing call inside get_device_config uses them, so no call there has to be qualified as get_utils.InvokeDatagrid or get_utils.getSelectedComboItem. A test should show that each helper returns or writes the same result whether it is called on the UI thread or from a worker thread, and that getSelectedComboItem returns "" when no item is selected.